The deposit sync in the background timer keeps asking for the first page of deposits, because the continuation token from each response is thrown away. The sync should walk through every page of deposits once, so that all deposits get synced and the loop doesn't keep repeating the same page.

Right now the loop builds a DepositFilter with the QB company name, calls _depositOrchestrationHelper.GetDeposits(filter, null), stores deposits.ContinuationToken in continousToken, and hands deposits.Results to AutoSyncDepositRequests. Because null is always passed, every request is a fresh first-page request. So the later pages are never reached. If the service keeps returning a token, the loop probably spins on the same results and re-syncs them.

The fix is to pass continousToken into GetDeposits. I'll also start it as null instead of string.Empty, so the first call looks exactly as it does today and I don't have to reason about how the helper treats an empty token. The filter stays the same on every iteration. The loop's exit condition, which I need to check, should treat a null or empty token as the end. The stale comment about not passing the token on should be updated too. A test should feed in two or three fake pages. It should check that each call gets the previous page's token, that the first call gets null, and that every page's results are synced exactly once.